The fuel/dying test in JobTests waits in a loop until a saucer naturally drops a bomb, then teleports that bomb next to a brick before hitting it. That makes the test depend on enemy timing and on a bomb happening to spawn, which is slow and fragile. The test should set up its bomb directly at the wanted spot and hit the brick at once. Spawning a bomb at a chosen position should also be a shared test helper, not something defined inside one test.

Today there is a static helper, Place, that looks up a named object and moves it to a position. Only two tests use it. The bomb-blast test waits for a real "Bomb(Clone)" and checks the BombSound count. The fuel test runs until some bomb exists, moves it to (-7.2, -3), and hits "Brick(Clone)". Separately, BombsSparedAndBlastsOutOfReach defines a local function, Bomb, that instantiates the saucer's EnemyScript.bomb prefab at a given point. The fuel test doesn't care about natural bomb dropping; it only needs a bomb striking the brick. Waiting on the while loop ties it to saucer timing for no reason.

I'll move the local Bomb function up to a static class-level helper beside Hit and use it in the fuel test: Loop.Hit(Bomb(-7.2f, -3f), GameObject.Find("Brick(Clone)"), upward normal). Once that happens, Place has a single caller left, the bomb-blast test. That test really does want a naturally dropped bomb, because it asserts the drop sound. So it should keep its wait loop, and I'll inline the position assignment there and delete Place instead of keeping a one-use helper. BombsSparedAndBlastsOutOfReach just drops its local copy and calls the shared one. Its behaviour stays the same.

One edge case matters. Bomb finds "Saucer(Clone)" to read the prefab, so the fuel test needs a saucer to exist right after Game(health: 1, fuel: 4). BombsSparedAndBlastsOutOfReach already relies on that after Game(), but I should confirm the fuel variant spawns one too. The fuel test's later assertions should be untouched. Dying should become 1 after Run(2), and the following Run(170) expectations should hold. This shows the outcome came from the brick hit, not from whatever the waiting loop used to do.